When I open the Rename dialog for a nation in the scenario editor and then click a different nation on the map before pressing Submit, the name is applied to whichever nation happens to be selected at that moment. It should go to the nation the dialog was opened for. Otherwise a stray map click while a dialog is open silently renames the wrong nation in the saved scenario.

The scenario test right-clicks the nation at 45,30, opens Rename, submits "Northreach", and then sets its hue, saturation and brightness. Nothing touches the map in between, so it never checks which nation the submit applies to. The likely cause is that the submit handler reads the current selection when Submit is pressed rather than the nation the dialog was opened for. Any click while the dialog is up moves the selection and changes the target. The fix is probably to capture the target nation when the dialog opens and use that on submit. Blocking map input while a dialog is open is the other option, but it would change how the editor feels. Similar cases also need covering: renaming an alliance, and a kill waiting for confirmation in the nation tests.

The test should right-click 90,30 while the Rename dialog is open, then submit. It should assert that nations[1], the 45,30 nation whose colour the test already checks, is saved as "Northreach". After the submit the selection has probably moved to 90,30. So the test has to right-click 45,30 again before the colour edits, or the hue assertion would end up on the wrong nation.